When I click the new-item button on this account control form, it opens the add dialog and never releases it afterwards, whether I press OK or Cancel. Opening the dialog again and again leaves resources behind. The dialog should be cleaned up once it closes, and the grid should refresh only after OK, the same as it does today.

Right now cbtNewItem_Click builds a FrmHesabFareeAdd for NoeAccountItem.Taf1 and shows it modally. If the result is anything other than DialogResult.OK it returns early. Otherwise it calls GetGrid. A form shown with ShowDialog is hidden when it closes but is not disposed, so each click leaves an undisposed form and its handles for the finalizer. That happens on both the OK path and the cancel path.

I'll wrap the form in a using block so Dispose runs on every exit, including the early return. I'll keep GetGrid outside the block so the refresh runs after the dialog is gone. It doesn't need anything from the form, so it doesn't have to hold the form alive. Calling Dispose in a finally block would do the same job, but using is the idiom and reads more cleanly. To check the result, I should confirm that the grid reloads only after OK and that the add form is disposed after either button is pressed.